The PluginMng comments mislead. The class summary calls it a singleton "in GlobalToast's style" when it uses the shared Singleton base. The ProcessPurchase summary never says which package grants gold or evolution stones. Both should describe the store code accurately.

The class summary ties PluginMng to GlobalToast's style. The Singleton base it inherits is its own class, shared by the sound players and PluginMng, so that wording points a reader at the wrong type. GlobalToast's name is being dropped from the BGM_Sound summary and the Singleton base summary, so PluginMng's comment should match them. The product order it gives (crystals 1..6, packages 01, 02, 11, 12, 13, no-ads) is still useful and stays.

The ProcessPurchase summary says that 1,000,000 gold and 100 evolution stones are "chosen amounts". It justifies this with texts 42, 44, 330 and 331, but it never says which product grants them. A maintainer needs the mapping: package 01 gives the gold and package 02 gives the stones. I'll state that directly and keep the description of packages 11..13 as the 30-minute buffs of texts 45..52, with 13 carrying the last two. This only touches comments, so behaviour doesn't change. Before wording it as fact, I still need to check in the ProcessPurchase body that package 01 and package 02 grant exactly these amounts. A purchase test that pins those amounts per product would keep the comment honest.